On therapy reports, whether the office counts as international depends on the patient's address country. So a Canadian patient seen by a US office gets international formatting, and a US patient at a Canadian office does not. The flag should follow the office's own country as set in the application settings.

Right now the report builder sets IsOfficeInternational by comparing the patient demographics' address country to the exact string "USA". Anything else counts as international, including an empty value or "United States". That ties an office property to whichever patient is being reported on. The builder appears to already hold a reportCountry value as a Country enum, presumably taken from the settings' address. Comparing that to Country.USA fixes the source of the flag and replaces the fragile string match. It also means an unknown or empty country falls back to the default, which is probably USA, rather than counting as international. I still need to check how reportCountry is resolved.

The existing test sets the patient to Canada and expects international, so it has to change. It should build a report with a Canadian patient and assert not international. Then it should switch the patient to USA and the settings address to Canada, reuse the same download, and assert international.